The members of BACnet_ConfirmedServiceChoice.EnumChoice are named inconsistently. Some use SCREAMING_CASE, some lowercase with underscores, and some carry a SERVICE_ prefix. This makes call sites awkward to read. The enum should use one PascalCase style that follows .NET conventions, and every caller should compile against it.

Each client request type builds its PDU by passing a confirmed-service choice to NewBACnetConfirmedRequestPdu. In this file that choice is EnumChoice.DEVICE_COMMUNICATION_CONTROL. Elsewhere the names vary: get_event_information and write_property_multiple are lowercase, while SERVICE_CONFIRMED_COV_NOTIFICATION and SERVICE_CONFIRMED_EVENT_NOTIFICATION keep a prefix the others lack. The enum is probably being renamed to PascalCase, so every reference to the old names stops compiling. Here I update the reference to DeviceCommunicationControl. Nothing else in the constructor changes: same addresses, same ApduConf, same localDevice assignment.

I am renaming the members rather than adding aliases next to the old ones. Duplicate names would keep the inconsistency alive and make switch statements ambiguous. The rename is only safe if the numeric values stay the same, so I still need to check that the enum's declaration keeps each value as it was. The test should confirm that each service, including DeviceCommunicationControl, still encodes its original service-choice byte. I also need to check for string-based lookups such as ToString or Enum.Parse, which would see the new names.